Opening the root address without a store just bounces visitors to the sign-in page. The platform needs a public landing page there, showing the texts and images configured under Configuracion/Landing, while a store's own root still opens its point of sale.

Today a minimal endpoint handles "/". It redirects to /Account/Login when TenantContext.Current is null and to /PuntoVenta otherwise. That endpoint is the obstacle. A Razor page served at the root would compete with it for the same route, probably as an ambiguous match, so the MapGet has to go.

The tenant check moves into the page handler instead. When a store is resolved, the handler redirects to /PuntoVenta. Otherwise it loads the single LandingSettings row (Id 1) with AsNoTracking and falls back to defaults when no row exists yet. Routing the page to "/" is probably set in its markup, which I still need to confirm.

Anonymous visitors must reach it, so "/Landing" joins the AllowAnonymous conventions next to /Account, /Error and /Platform/Login. Per the handler's comment, unauthenticated visitors on a store's address are still sent to sign in by TenantMiddleware.

A test should pin three things: the root without a tenant answers the landing page rather than a login redirect, an empty settings table still renders, and a store's root redirects to /PuntoVenta.